The DebugMap class does not follow the brace and comment style used elsewhere in the codebase. Its opening braces sit at the end of the declaration line, and every method ends with a trailing "// MethodName()" comment. Other utility classes are being brought to one convention at the same time: each opening brace goes on its own line, and closing braces carry no end-of-block comments. DebugMap should match that convention. Its behaviour must not change at all, so that debug output, key ordering and value formatting stay exactly as they are now. A consistent style makes the code easier to read and review, and makes diffs less noisy.

Today DebugMap keeps a list of keys in insertion order and a dictionary from key to formatted string value. SetValueStr ignores a null key. It appends a key only the first time it appears, clears keysSorted when it does, and stores "null" in place of a null value. The typed setters all go through SetValueStr with invariant-culture formatting. Ints use plain ToString, floats use "0.000", vectors use two decimals per component, bools become "true" or "false", GameObjects use their name, and Components use the GameObject name plus the type name. GetKey and GetValue call SortIfNeeded first. That method sorts the keys ordinally, but only when sortKeys is set and the keys are not already sorted. TryGetValue goes straight to the dictionary.

Nothing here is broken. What I need to fix is the layout. The class uses end-of-line opening braces and puts a trailing "// Name()" marker after every method. The utility classes I'm touching alongside it move to Allman braces and drop those markers. That group includes the generic EnumNames, ObjectUtils, and the GameObjectExtensions and GameObjectExtensionMethods pair. DebugMap should come along so the folder reads the same everywhere.

I could keep the closing-brace comments and only move the braces, which would be a smaller edit. But the comments add nothing in methods this short, and they go stale the moment someone renames a method. So I'm removing them here as the other files do. I'm also keeping tabs for indentation in this file, as its neighbours do. At least one related file, the culling stats class in the Welbelor.Analysis namespace, is being reindented with spaces. That is a separate matter, and I won't change DebugMap's indentation to match it. The XML doc comment, field declarations, the count property and all method bodies stay as they are, including the null-coalescing default and the format strings.

The risk in a pure reformat is an accidental semantic edit. Examples would be a dropped line, a brace that now closes the wrong block, or a format string touched by an overzealous editor. The nested if blocks in SetValueStr and SortIfNeeded are where a misplaced brace would matter most. I'll recheck those specifically, and make sure keysSorted is still reset only when a new key is added. Callers of DebugMap elsewhere in the project need no changes, since every signature stays the same. Still, a build is the quickest proof of that.

If there are tests, they should pin the behaviour the reformat must preserve. Without sortKeys, keys come back in first-seen order, and setting an existing key replaces its value without moving it. With sortKeys, keys come back in ordinal order even when added after an earlier read. A null key is ignored, and a null string value reads back as "null". Float values render with three decimals, and Vector3 values render as "(x, y, z)" with two decimals, regardless of the current culture. A null GameObject or Component is stored as "null". Running these before and after the reformat should give identical results.